When a conversion starts, the setup step picks between two target-specific branches depending on whether the target language is Vb7. Today they are picked the wrong way round: the branch meant for targets other than Vb7 runs when converting to Vb7, and the Vb7 branch runs for every other target. Non-Vb7 conversions should get branch 22 and Vb7 conversions should get the other branch, so each target gets the setup it is meant to have.

In ExpandOneArgument, the debug log is opened first. Then EqualP compares TargetLanguage with Vb7, and the result goes through flatmap into an ifinternalfunction built with the indices 22 and 21. The doc comment says branch 22 runs when the target equals Vb7, which matches that order if ifinternalfunction takes the true-branch index first. That reading of the argument order is probably right, but I still need to confirm it in the Ifable dispatch. Branch 22 is meant for targets other than Vb7, so the two indices are simply in the wrong order.

The smallest fix is to build ifinternalfunction with 21 first and 22 second, so a true comparison goes to 21 and a false one to 22. I could instead wrap the EqualP result in a negation, or swap the bodies of branches 21 and 22 wherever they are dispatched. Negating adds another runtime call and another level of nesting. Swapping the bodies would move code that other callers of the same Ifable might rely on. Reordering the indices keeps the condition as it reads and leaves every branch body alone. The doc comment must change with it, so it says branch 22 runs when TargetLanguage does not equal Vb7. Everything else stays in the same order: the log opens first, the branch runs second, and the cached root compound and the linker messages come after.

A test should pin down both directions. With TargetLanguage set to Vb7, branch 21 runs and 22 does not. With any other target, only 22 runs. It should also check that logging is ready before either branch writes debug output.